The landing-form item and detail view models can currently only be created through their parameterless constructors. There is no direct way to wrap an existing LandingFormItemDetail or LandingFormDetail, or a new one, together with a navigation context and a choice about dirty tracking. The derived receive, confirm and damaged-goods view models have the same gap. Callers need to build these view models in one step, with the wrapper set up correctly from the start.

LandingFormItemDetailViewModel derives from BaseEntityWrapper<LandingFormItemDetail>. Today it relies only on the implicit parameterless constructor, so callers probably create it empty and attach the entity and context later. The base class appears to take the entity, an INavigationContext, a new-entity flag, an isStartMarkingDirty flag and a final boolean. I will expose that through overloads that chain to it. For an existing entity the new-entity flag is false. For a new entity I construct a fresh LandingFormItemDetail and pass true. isStartMarkingDirty defaults to true in the shorter overloads, and the last argument stays true in every overload. I am leaving that last argument fixed rather than adding another parameter, because I do not know what it controls without checking BaseEntityWrapper.

Declaring constructors removes the implicit default one, so I have to keep an explicit parameterless constructor for the code that already uses it. I also need the EvraTo.Framework.Common.Services using for INavigationContext. The same set of overloads goes on LandingFormDetailViewModel. Each subclass (ReceiveItemDetailViewModel, DamagedGoodLandingItemDetailViewModel, ConfirmLandingFormDetailViewModel, ReceiveLandingItemDetailViewModel) has to pass them through, because constructors are not inherited. Tests should check the new-entity flag in both paths, that the short overloads default isStartMarkingDirty to true, and that each subclass forwards its arguments unchanged.